Every integration test class in the QuickFactWeb test project carries its own private helper for running a scalar SQL query against the test database, and often its own helper for parsing a JSON response. The copies differ: some take named parameters as tuples, others take positional values bound as @p0, @p1 and so on. Writing or reading a new test means learning whichever local style that class uses. Each class should use one shared way to query the database and read JSON. The assertions and behaviour of the tests must stay exactly as they are.

Right now this test class for the other-purchases maintenance screen has a private `Escalar` method. It opens a `SqlConnection` on `Sitio.Conexion`, builds a `SqlCommand`, binds named parameters passed as `(string, object)` tuples, and returns `ExecuteScalar()`. The class also calls `JsonDocument.Parse(...).RootElement` inline wherever it parses a JSON response. The quedans tests have an identical `Escalar`. The purchases/inventory tests and the receivables tests have a different helper called `Sql`, which binds positional arguments as `@p0`, `@p1`, and so on. Some of those classes also have their own one-line `Json` or `J` wrapper. These are the same few lines copied between files with small differences, so a fix or change in one copy never reaches the others.

I'll put the positional `Sql(string, params object[])` and a `Json(string)` that returns the root `JsonElement` on `Sitio` as shared statics. `Sitio` already holds `Conexion` and `Admin()`. Each test file then adds `using static QuickFactWeb.Tests.Sitio;` so call sites stay short. I'm keeping the positional form rather than the tuple form. Most of the existing call sites already use it, and it reads more compactly. The tuple style forces every query to repeat each parameter name twice. Once `System.Data.SqlClient` and `System.Text.Json` are no longer needed in a test file, I drop those imports there.

In this file the conversion is mostly mechanical: rename each placeholder to `@pN` and pass the values in order. Where one value fills two slots, the placeholder numbering has to follow first appearance in the argument list. The cxp_head queries use `@p0` for the id and `@p1` for the comprobante. In `Crear`, the `DBNull` check on `MAX(id)` has to stay, because the closed-period test expects id 0 when nothing was saved. The closed-period setup is an INSERT with no parameters, so it just becomes `Sql` with none. Its scalar result was ignored before and is ignored now. The `ObtenerDatosProveedorm` test can now fit its array enumeration on one line.

Some classes keep their small wrappers like `N`, `D`, `S` and `V` that convert the result of `Sql`. With the shared `using static` in place those wrappers still resolve. One thing I still need to check: a class that still defines its own `Sql` or `Json` would shadow the imported one. That compiles without error but leaves the duplication in place. So I'll go through every test file, including the ones I'm not editing right now, and remove any remaining local copies. I also need to confirm that no class has a helper with the same name but a different signature that would become ambiguous.

Parameter typing stays as before because `AddWithValue` is still what binds the values. The decimal saldo values in the quedans setup and the string comprobantes should bind the same way they do now. The shared `Json` returns a `JsonElement` from a parsed document without disposing it. That matches what the local helpers already did, so lifetime behaviour doesn't change.

No new test is needed, because the behaviour should stay the same. The existing suite is the check. Every assertion in `OtrasComprasTests`, the quedans tests, the inventory tests and the receivables tests should pass unchanged against the same database. A mistake in placeholder ordering would show up as a wrong value or a missing-parameter SQL error in the affected test. The compile step will catch any leftover reference to a removed `Escalar` or `J`.